The HealthBook plugin no longer builds against the current dependencies. The FHIR client library it uses has moved its per-client options, such as the preferred wire format, the request timeout and the parser's permissive mode, off the FhirClient object. The Millewin assemblies have also been reorganised, so old namespace imports no longer resolve. The code should compile again with the same runtime behaviour as before: JSON as the preferred format, a 60-second timeout on FHIR calls, and permissive parsing where it was on before. Without this, the plugin cannot be built or shipped.

In this file every place that talks to the FHIR server builds a new Hl7.Fhir.Rest.FhirClient from FHIRBaseURL and then sets options directly on it. The testing-only paths for Location and Schedule set PreferredFormat to ResourceFormat.Json and Timeout to 60000. The two Appointment paths set the same two options and also turn on ParserSettings.PermissiveParsing. With the FHIR library version we now build against, these members are no longer on FhirClient itself. They sit under a Settings object, and that is why the file fails to compile.

The fix is to route each of these assignments through client.Settings (or oClient.Settings), keeping the same values. That means Settings.PreferredFormat, Settings.Timeout and Settings.ParserSettings.PermissiveParsing. I could instead build a FhirClientSettings up front and pass it to the constructor. That would be neater, but it would change how each client is created in five places and mix a refactor into what is really a compatibility fix. Setting the properties after construction keeps the rest of each method, the UriBuilder paths and the try blocks, exactly as it is. I am not changing the timeout value or the format.

The same file imports Millewin.FO. As part of the wider move to the Elvetia.Millewin namespaces, that import either no longer resolves or is no longer needed, so I am dropping it. I still need to confirm that nothing left in the file uses a type from that namespace. If something does, it has to be qualified against the new location rather than silently lost. Elsewhere in the project the same migration shows up as Millewin.Contract being replaced by Elvetia.Millewin.Contract. There is also an Indirizzo alias to settle an ambiguity, and `as string` casts are added where getResourceForRegion no longer returns a string directly. Those belong to the same build fix but live in other files.

Edge cases are few, because the logic does not change. Permissive parsing must stay on only for the two Appointment clients, where it was already on. I am not enabling it for Location or Schedule. Settings.Timeout is probably still in milliseconds, so 60000 should still mean sixty seconds. That assumption is worth checking against the library version in use, because a unit change there would break silently. The bTestingOnly branches are easy to overlook since they run only in testing, but they must compile just the same.

For testing, the main check is that the project builds. Beyond that, a test should pin down that a client set up by these methods asks for JSON, uses the 60-second timeout, and for the Appointment calls tolerates slightly non-conforming resources. An Appointment bundle with an unknown element would do for the last point. It would be reasonable to read those values back from client.Settings after construction, or to point the client at a stub server and check the Accept header and that the permissive parse succeeds.